The IIS filter check opens ADSI DirectoryEntry objects for the W3SVC node, its children and each filter, and never releases them. Across repeated checks this leaves native handles open. Every entry the check opens should be closed on every normal exit path, including when it reports filters and stops early.

The check walks the W3SVC node's children. For each entry it enumerates the filters, logs each filter's name and sets Result to PMP_ERROR_IISFILTERS_FOUND. If filters were found, it sets the message and tooltip, logs the resolution and breaks out of the loop. None of these DirectoryEntry objects is closed: not each filter, not each child entry, and not w3svc. DirectoryEntry wraps native ADSI objects, so leaving them to the finalizer holds them open longer than needed. Sibling checks in this project already release the same kinds of objects explicitly with Close.

I'll follow that same pattern rather than rework the loops into using blocks, which keeps the shape consistent with the other checks. After logging, I close each filter. Before the break I close entry, because the break skips the Close at the end of the loop body. I close w3svc after the loop. On the exception path w3svc is still not closed; that path probably needs a separate look. A test should confirm that finding filters still gives the same Result, Message and ToolTip.